The horse entry form (frmAgregarCaballo) no longer builds. Its two separators set AlineacionColores to TD_BT and DR_IZ, but the MGSeparador control in CommonUI no longer offers those options. The form should build and open again, with each separator keeping the look it was meant to have.

The designer code sets MgSeparador2.AlineacionColores to AlineacionSeparador.TD_BT and MgSeparador1.AlineacionColores to AlineacionSeparador.DR_IZ. The MGSeparador enum now only has Centro, Izquierda, Derecha, Horizontal and Vertical, so both assignments fail to compile. The meaning of the old names is unclear. I read DR_IZ as colour starting on the right and fading left, and TD_BT as colour running across the height. Derecha fits the first: its blend factors go from 0 on the left to 1 on the right, so the colour is strongest at the right end. Vertical fits the second: it fills the whole control height with a vertical gradient that is strongest in the middle and fades to transparent at the top and bottom. I am mapping each old value to its closest new one. Falling back to the default Centro would change both looks for no reason.

The separators' anchors, BackColor and tooltip setup stay as they are. Other forms probably still use the old enum names, so I need to search the whole solution for TD_BT, DR_IZ and any other removed members. A useful check is to open frmAgregarCaballo in the designer and at runtime. MgSeparador1 should then show Derecha and MgSeparador2 should show Vertical, with the gradients running the expected way.